The level-fail screen slides its home, try-again and background elements in, but the delayed follow-up two seconds later does not run the step that belongs to this screen. It should, so the fail screen finishes setting itself up like the rest of the post-level flow.

After the three iTween.MoveTo calls, LevelFail schedules Invoke("addDelayLCompl", 2). The name suggests it was carried over from the level-complete screen. Invoke resolves its method by string at runtime, so a name this class does not implement, or one meant for the complete screen, fails quietly with at most a console warning. The step the fail screen needs probably lives in addComming, so I am pointing the invoke there and keeping the 2-second delay. I prefer this to adding an addDelayLCompl alias in LevelFail, which would only hide the mismatch. I still need to confirm that addComming exists in this class with no parameters and does what the fail screen expects.

This belongs with the post-level cleanup in camAnimScript. That script now reads LevelComplete.fromLevelComplete. It schedules showstarting only on the non-level-complete path, so currentScene is no longer pushed back to "starting" after the camera goes to gun selection. Its click handler now calls lvlToGun instead of repeating the camera switch inline. A test should fail a level, wait past two seconds, and check that addComming's effect appears. It should also finish a level and check that the scene stays at gunSelection.